In the RSCard query response, the local variable holding the cached value for an order, which is passed to BalanceQuery, is called `code`. That says nothing about what it holds. It should be named for what it is, the card number, so readers of the balance lookup are not misled. Behaviour must not change.

When auth_type is not "019", the code reads DataCache.GetCache(order_id) as a string and passes it as the third argument to BalanceQuery, along with order_id and rec_organ. The result's balance node fills the balance element. The local is named `code`, which in a payment handler could be read as a result code, an auth code or a product code. What is cached under the order id and used to ask for a balance is the card number, so I rename it to `cardNo`. I should still check the place where the cache is filled and BalanceQuery's parameter name to confirm that.

This is a rename inside one block and nothing else. The null-conditional ToString, the empty fourth argument and the XPath lookup all stay as they are. If nothing is cached, a null still goes to BalanceQuery, same as today. No other file needs to change. Existing tests of the balance element should pass unchanged, and no new test is called for.